The graphics handle wrappers, CustomRenderItemHandle among them, are full of casts that do nothing. Assign results are cast to the interface they already implement, and the managed argument is cast to IImplementable before Implementation is read. These make the wrappers harder to read and review. Remove them without changing behaviour, null handling or ownership semantics.

In CustomRenderItemHandle, __ConvertToUnmanaged returns a null pointer for a null argument. Otherwise it reads Implementation through an explicit (IImplementable) cast, casts the result to IUnmanagedContainerCustomRenderItemHandle, and asks it for the native pointer. The casts elsewhere in these files suggest ICustomRenderItemHandle probably already exposes Implementation, which would make the IImplementable cast a no-op. I should confirm this against the interface declaration before dropping it. Assign builds a non-owning CustomRenderItemHandle and casts it to ICustomRenderItemHandle, which is a plain upcast the compiler does implicitly.

I drop only the redundant casts. The cast to the unmanaged-container interface stays, because Implementation is typed as object and that cast is the real conversion. It still throws if the implementation isn't a container. The same cleanup applies across the sibling wrappers (RenderWorldHandle, CustomRenderStageHandle, BaseMaterialHandle, SmartHandle and others), and each one needs checking against its own interface. Tests should pin down three things: null converts to a null pointer, a valid handle yields the same native pointer as before, and Assign still returns a non-owning wrapper whose disposal leaves the native object alone.